In Sports mode, a fighter can grab the ball and carry it across a goal line. When that happens, the goal is counted and the ball is put back in the middle. But the holder keeps hold of it, so the hold drags the ball straight back over the goal line instead of leaving it at rest at the centre. A carried goal should work like a knocked one: it scores once, the ball returns to the middle at rest and free of any holder, and play continues normally. The tests should cover the carried case as well as the knocked one.

Today the ball's `Spawn(Vector2 pos)` clears the respawn request, stops the ball's jumps and places it at `pos`, so that it sits at rest. That is enough when the ball was knocked in, because nothing else acts on it afterwards. A grab is different. The grab index still records the fighter as holding the ball, and the hold keeps pulling the ball toward the holder. A respawn into the middle is then undone at once, and the ball is pulled back over the line the holder stands beyond.

The cleanest fix is for `Spawn` to release the ball itself by calling `context.grabindex.UnGrab(agent.addedToContextOrder)` before it stops the jumps. This is the same way a launch carrying a fighter makes a holder let go. I could instead have the goal-scoring code release the grab, or have the holder's side check for a respawned ball. But `Spawn` is the single place that promises "at rest", and the doc comment already says the flight ended. Making the release part of that promise covers every path that respawns the ball, not only scoring. I also want to update the summary comment so it says why the holder is let go. I should still check that `UnGrab` is harmless when the ball is not grabbed, because most respawns will hit that case.

On the test side, the existing Sports test only covers the knocked goal with `sportsScoreLimit = 1`, so the match ends on the first goal. I'll raise the limit to 2 and run both goals in one match. The positioning of the ball at x 7.5 and the keyboard fighter at x 6.3 before the right goal (at x 9) becomes a small local action that I can repeat.

The first goal is the one Z already knocks in. The test waits for `leftHandScore` to reach 1 and then checks that `rightHandScore` is still 0. It then waits until the ball is grounded and checks that its x is 0, meaning it was put back in the middle. That check used to run only after the match ended, so it now also pins down the reset between goals.

For the second goal, I hold C while pressing Z so the fighter grabs the ball. I assert through `game.grabindex.TryGetGrabbed` that the fighter really holds the ball's context order, so the test cannot pass by knocking the ball in by accident. Then I teleport the fighter to (9.6, 3), past the line, carrying the ball with it. The wait for the match end gets 240 frames. The end must be `EndMode.Normal`, and the left team must place first.

The 120-frame tail after the end is the edge case the carried goal actually exposes. If the holder kept the ball, it would keep crossing the line, and any further score would show up there. So the final assertions become a score of (2, 0), with `sportsScored` for player 0 equal to 2. Together these assert that each goal counts exactly once and that the results match the final score.